The microblog control misbehaves in several places. The "recent" sub-blog label shows the collapsed text. Anonymous visitors make identifier resolution and user-type checks fail, when they should be treated as a guest with user ID 0. A request parameter whose value itself contains a "[Params." or "[Blog." token gets expanded again, and can keep the page looping. The user sample diagnostic is open to anyone and writes profile values unencoded into the page. The rating row emits broken table markup. Creating lists and fields still fails for users without manage rights. The web lookup returns a web whose site has already been disposed.

The simplest slip is in the blog setup: Blog.SubBlogRecent is given SubBlogCollapsed, and a comment even records it. I assign SubBlogRecent instead and leave SubBlogCollapsed as it is. Similarly, the ShowRating template closes its row with "<td><tr>", which opens new elements rather than closing them. I write proper closing tags so the feature bar row ends before the table does.

Identifier resolution has two problems. First, "[Params.CurrentUserID]" reads SPContext.Current.Web.CurrentUser.ID directly, which throws when no user is signed in. I substitute 0 for an anonymous visitor. The user-type check has the same dependency, so I return MicroBlogUserType.NormalUser before consulting Masters when web.CurrentUser is null. An anonymous visitor is in neither list. Second, both token loops search from the start of the string on every pass. When a parameter value contains "[Params." or "[Blog.", that text is picked up and expanded again. A value that reproduces its own token never lets the loop finish. I keep the existing loop shape but carry a start offset set to the end of the value just inserted. Scanning then resumes after it, so substituted text is never revisited. The missing-parameter behaviour, where the token is replaced by nothing, is unchanged.

For the ShowUserInformationListSample view, I gate the branch on SPContext.Current.Web.UserIsSiteAdmin. The field listing under ShowUserInformationListInfo keeps its current behaviour. The sample cells are set through TableCell.Text, which is written as raw markup. A first name containing tags would therefore become part of the page. I wrap each GetFormattedValue with HttpUtility.HtmlEncode and update the summary to say who sees the sample.

The list-creation methods are the deeper issue. CheckLists is documented as running each step elevated, but every Add* method calls GetWeb(), which hands back the context web or a web opened under the user's request. That object keeps the caller's token, so elevation has no effect on it. The fix the elevation pattern requires is to open a fresh SPSite from the web's URL inside the elevated code and work on its OpenWeb(). Since I create those objects myself, I dispose them, using using declarations. I apply this to all three list creators and all five field adders so none of them is left on the old object. I still need to confirm that each call site really sits inside the elevated delegate.

GetWeb itself returns remoteSite.AllWebs[ListAccessLink] from inside a using block, so the site is disposed before the caller touches the web. I take the web from SPContext.Current.Site.AllWebs instead. Those webs are opened from the context site, which SharePoint closes at the end of the request. A sibling control has the identical pattern and is being corrected the same way, together with its owner-row query.

Tests should pin down several cases. A request with x=[Params.y] and room=[Blog.y] must come back with those values literal, not expanded. An anonymous request must resolve CurrentUserID to 0. The user sample must show an HTML-encoded first name to a site administrator and nothing to an ordinary user. It would also be worth checking that an anonymous user gets NormalUser, and that the rating template contains the closed row.